In the ranking list, the score label for players whose score needs the wider layout is sized far too wide. For "1,234" it comes out at 244 instead of the intended 215. The label should grow by a fixed step for each character after the first, so rows line up and the text fits snugly.

In UIRankingPlayer, the else branch sets the score label width to 95 + (30 * score.text.Length - 1). Because of operator precedence, the multiplication happens first and the 1 is subtracted only once. That gives 95 + 30·len − 1, which is 244 for a five-character "1,234". The intent is clearly a base of 95 plus 30 for each extra character. Grouping the subtraction with the length gives 95 + 30 * (score.text.Length - 1), which is 215 for "1,234". I'm not adding a per-character measurement or a content-size fitter. The fixed 30-unit step is what the branch already assumes, and the other branch keeps its fixed 105.

For a single-character string in this branch, the width becomes exactly 95. Separators such as the comma still count as full characters. I'll update the comment to describe the new formula. A test should check that "1,234" yields 215 and that each added character adds exactly 30.